In TimeStampVerify, the step that hashes the stamped file's bytes before verification pulls in System.Security.Cryptography and uses a temporary HashAlgorithm variable plus an extra byte array. Tidy this into a single direct assignment, with verification behaviour left the same.

Right now the verify routine gets a HashAlgorithm from TimeStampConstants.getHashAlgorithm, passing timeStamp.HashAlgorithm. It stores that in a local md, computes bytesHash from parameters.BytesStampedFile, then writes it back into BytesStampedFile and sets IsHash to true. The two locals serve no purpose past that assignment, and the HashAlgorithm type is the only reason the file imports System.Security.Cryptography. If I chain ComputeHash straight onto the returned object and assign the result, both the locals and the using can go. Everything stays inside the same try block, so a failure from an unsupported algorithm still lands in the existing catch.

One caveat is that the hasher was never disposed before either. Inlining it leaves that unchanged, and it doesn't fix it. Wrapping it in a using would not need the type name back, since var would serve.

A test should confirm that verifying a file with a known stamp still passes, that BytesStampedFile ends up as the digest, and that IsHash is true.